The control center form's code is hard to follow because its local variables carry meaningless names such as num, num2, color, color2 and e2. It also repeats casts on the save slider's value that seem to add nothing. Anyone touching the brightness, savings or scheme logic has to decode what each variable means first. I want these methods to read clearly, with names that say what they hold and no needless casts or temporaries. Brightness mapping, savings figures, label colours, scheme selection and path parsing must all behave exactly as they do now.

The methods in question are SetBrightness, CalculateSavings, FrmControlCenter_Load, SetSaveScheme and StringToPath. SetBrightness builds a percentage in num2 from the save level, anywhere from 100 down to 50. It sends that to the first WmiMonitorBrightnessMethods object through a temporary managementObject, a methodName string and a two-element array. The result goes to num, which becomes 100 if an exception is caught. CalculateSavings keeps the kWh figure in num. The load handler names its two colours color and color2, and its catch variable e2. StringToPath uses c and num for the delimiter and the start offset. None of these names says what the value is, and that is the whole problem. The logic itself is not wrong.

My plan is to rename rather than restructure. num2 becomes newValue, num in SetBrightness becomes res, and num in CalculateSavings becomes savedKwh. In the load handler, color holds the dark text colour and color2 the green used on group boxes, so they become textColor and groupBoxColor. In StringToPath, c and num become delimiter and start. e2 becomes ex. In SetBrightness I can drop the three temporaries and call item.InvokeMethod("WmiSetBrightness", new object[] { uint.MaxValue, newValue }) directly. The argument order, timeout first and brightness second, stays the same, and so does the break after the first monitor. I am leaving the long nested conditional that maps levels to brightness as it is. Turning it into a table or arithmetic would be a real logic change, and it belongs in a separate step.

The casts are the part that needs care. Everywhere the code writes (int)colorSliderSave.Value, and in CalculateSavings and the gauge assignment it writes (double)(int) and (float)(int). The switch in SetSaveScheme with integer case labels suggests Value is probably already an int. If so, every (int) is a no-op, and assigning it to aquaGaugeSaveAmount.Value relies on the implicit int-to-float conversion. I need to confirm the type of the slider's Value property before removing these. If it is a float or decimal, dropping the casts would change truncation at boundaries like 9.5, and the switch might not compile.

CalculateSavings has a subtler point. It used to cast to double before multiplying by essaverSingleton.SavingsPotential. Without the cast, the multiplication is done in whatever type SavingsPotential has before dividing by 100.0. If SavingsPotential is a double, nothing changes. If it is an int, the product is computed in int arithmetic first. That only differs on overflow, which the value ranges here make unlikely, but I still want to check the property's type.

Everything else stays put. The colour hex values, the controls each colour goes to, the error-log context strings "FrmControlCenter.SetBrightness" and "FrmControlCenter.OnLoad", the 100 fallback and the label formats are unchanged. StringToPath still starts its loop at 1, so a leading quote is never taken as its own closing quote. No other file should need edits, because only locals are renamed and the method signatures are untouched.

Tests should lock down the existing behaviour. For SetBrightness the mapping itself can't be reached without WMI, so I would at least check the level-to-percentage mapping at boundaries such as 9, 10, 89, 90 and 100. For CalculateSavings, level 50 with a potential of 200 should show "100.00 kWh", and the CO2 and euro labels should follow the documented factors. For SetSaveScheme, the brightness slider should get 1 below 10 and 10 at 90 through 100. For StringToPath, cover a quoted path with arguments, an unquoted path followed by a space, and a string with no delimiter, which should come back unchanged.